At startup, the configuration-fetch schedule is registered and the first fetch is run using a bare task id (106), repeated at two call sites. A magic number hides what the id means and lets the two uses drift apart. Both should refer to the named endpoint config task id.

Right now the startup code calls ScheduleManager.Instance.CreateAndEnableScheduleTask(106, "GetConfigurationSchedule", 180, ...). Then it calls new GetConfigurationSchedule().TaskToExecute(106, ...) so the configuration is fetched once immediately. The comment above these calls only says the arguments 106 and 180 are passed as they stand. That tells a reader nothing about what they mean. Both calls should use global::Constants.SchedulerTaskId.ENDPOINT_GET_CONFIG, so the recurring task and the startup run share one id by name. I write the global:: prefix so that a nearby Constants inside the BravaTix namespace probably cannot shadow it.

I leave 180 as a literal and state in the comment that it means the configuration is fetched again every 180 minutes. The constant's value must be 106, or scheduling behaviour changes. I still need to check that value where it is defined. A test should confirm that the registered task id equals ENDPOINT_GET_CONFIG and that the startup run uses the same id.